The comment on the article duplicate dialog is now out of date. It groups the copy strategies in the build as weights, dimensions and purchase price. It does not mention that strategies for features and configuration groups now exist but are not offered here. Maintainers need an accurate account of why no detail areas are offered.

The dialog setup loads the source article with Artikel.Laden and returns an empty string if it is missing. It then builds an ArtikelDuplizierenViewModel with a new Artikel(0) and an empty list of IArtikelDetailCopyStrategy. So no detail areas are offered. The comment justifies this: the copy takes the whole tArtikel row, which already covers what the strategies "in the build" would copy. It names those strategies as weights, dimensions and purchase price. That wording now misleads, because the build also contains strategies for features and configuration groups, which the row copy does not cover.

I am only rewording the comment. The empty strategy list stays as it is, and wiring in the feature and configuration-group strategies is separate work. The new comment keeps the point that weight, dimension and purchase price strategies would be redundant with the row copy. It says the feature and configuration-group strategies exist for copying article details but are not offered here yet, and that the rest still wait on the whole article model. Behaviour does not change, so no test is needed.